The widget model's effective-layout properties (effective margin-left and effective width) now use the implementation-side enumeration types. The public BridaNia signature interfaces still expose the BridaNia.Model.Enumerations types. ReferenceInputFilename no longer compiles because its explicit signature members return the model values directly. The input-filename reference widget needs to expose these values through its signature interface again, with unchanged meaning. It also needs to hold grid-layout state the same way the other reference widgets do, so the project builds and consumers see consistent layout values.

ReferenceInputFilename implements IInputFilenameWidgetSignature with explicit members. Its EffectiveMarginLeft and EffectiveWidth members return the class's own EffectiveMarginLeft and EffectiveWidth properties as they are. That only worked while the model properties and the interface used the same enum types. Those model properties now appear to be typed with the BridaNia.Model.Implementation.Enumerations variants, the types the placeholder widget's setters cast to. The interface still wants BridaNia.Model.Enumerations.EffectiveMarginLeftType and EffectiveWidthType. There is no implicit conversion between two distinct enum types, so these members stop compiling.

I'll use an explicit cast to the public enum type in each getter. The button, container, table, table-records and placeholder widgets are getting the same treatment, so the code stays uniform. A switch-based mapping would survive the two enums drifting apart, but it adds a lot of boilerplate across many widgets for types that are probably kept in step. The cast has a real weakness. It converts by underlying numeric value, so if a member is added or reordered in only one of the enums, the result is silently wrong. The class also needs a private AbstractGridLayoutHelper field like the one ReferenceButton gets. Its use probably sits in another partial of the class, and I still need to check where it is read and set.

Other widgets implementing these signatures, including ones I haven't touched yet, probably need the same casts for Align, DesignMode and the effective-layout properties. I should scan for any remaining direct returns. A test should check every member of both enum pairs. For each one, the signature interface on ReferenceInputFilename should report the public value with the same name as the model's implementation value.